The split button's popup lands in the wrong place when PopupPosition is Top or Right. With Top, the popup is placed relative to an offset that may already include overflow adjustments, and it subtracts the control's ActualHeight. With Right, it is placed at the control's full ActualWidth rather than beside the main area. Separately, toggling the arrow half can throw if the template has no primary half. Top and Right should sit flush against the main area, and a template without a primary half should still toggle.

In the popup placement code, the explicit PopupPosition switch runs after the automatic placement has already filled _calcPopupVerticalOffset, including the overflow adjustments. The Top case builds on that already-adjusted value and subtracts ActualHeight plus _popupOriginalHeight. So its result depends on whatever the automatic placement decided, and it is off by the control's height. Bottom already uses mainTop + _mainHeight, and Left and Right use mainTop. Top should mirror Bottom, so I set it to mainTop - _popupOriginalHeight. Right uses this.ActualWidth, while the rest of the switch works in terms of the main area. I switch it to _mainWidth so the popup sits directly beside the main part, not beyond the whole control. That assumes _mainWidth is measured in the same coordinate space as mainTop and _mainHeight, which I still need to confirm where those values are computed. I also update the comment: Top, like Bottom, now replaces only the vertical offset and drops the overflow adjustment.

The checked and unchecked handlers on secondaryButton copy IsChecked into primaryButton unconditionally. If a template omits the primary part, it stays null and toggling throws. A null guard keeps ChangeVisualState running either way.

Tests should check the following:
- With PopupPosition Top, the popup's bottom edge equals mainTop, whatever the automatic overflow logic chose.
- With Right, the horizontal offset equals the main area's width.
- Checking and unchecking the arrow with no primary part in the template does not throw.